Folder paths passed to this operation are not compared reliably against the folders configured as supported for deletion when they use forward slashes or relative forms. Equivalent spellings of the same folder should be handled identically, compared as one absolute, backslash-separated path.

Right now FolderPath goes through Utility.NormalizeFolderPath, which per the comment appends a trailing '\'. After that comes the check for ".." segments, and then the comparison against the tenant's supported-deletion folders. That check and the normalization both assume backslash separators, so "C:/A/../" or "C:/Data" is not treated like its backslash form. A relative path is never resolved either, so it cannot match an absolute configured folder. I'll turn every '/' into '\' before the first normalization, so the existing ".." check sees one separator form.

I'll call Path.GetFullPath only after the ".." check, not before it. GetFullPath would quietly collapse "..", and the existing rejection of such paths would stop firing. GetFullPath may drop the trailing separator, so I'll run NormalizeFolderPath again afterwards. If GetFullPath throws on bad characters, that happens inside the existing try, though how that handler reports it still needs a look. Tests should cover four things. A forward-slash path should match like its backslash twin. A relative path should resolve against the current directory. A ".." path written with '/' should still be rejected. The final path should keep its trailing '\'.